The audio bin folder selector in the FMOD exporter can point past the end of its list after I pick a different project with fewer folders. It then shows or reports nothing sensible. When the list is replaced, the selector should show the new project's folders and return to the first item if the old position no longer exists. It should also keep looking active or inactive as it did before.

Today SetNewItemList swaps m_list, clears Controls and calls AddControls again. It keeps m_currentIndex unchanged, and its own comment requires callers to make sure the index is still in range. In the FMOD exporter nobody does that. Choosing a project with fewer folders can leave m_currentIndex at or past m_list.Length, so the selected item is out of range. Clearing Controls also only detaches the old children without disposing them, so they leak handles. The rebuilt children probably start in their default look and ignore the current active state.

The fix belongs in the selector itself, not in each caller. If m_list is non-null and the index is at or past its length, I reset it to 0. I dispose the old children before clearing, iterating over a copied list because disposing removes them from the collection. After rebuilding I call StateChange. A test should pick a project with two folders, step back to "b", then pick a one-folder project. SelectedItem should then read "/", which is probably the first entry of the new list.